The DeviceList control's Load handler is still named DeviceListView_Load even though the control is named "DeviceList". The uptime calculation also stores its result in a variable with an unclear name, delob. Both names should say what they mean so the code reads clearly, with no change in behaviour.

The control sets its Name to "DeviceList" in the designer, but its Load handler is called DeviceListView_Load. That name is probably left over from an earlier name for the control. Further down, when a parsed start time succeeds, DateTime.Now minus start goes into a TimeSpan called delob. Its TotalHours, formatted "f1", goes into the TotalHour cell. The meaning of delob is unclear, and the nearby comment calls the value uptime, so I am renaming it to uptime. I am renaming the handler to DeviceList_Load to match the control name.

The handler rename has one coupling. The designer file wires this.Load with an EventHandler pointing at the method, so that subscription must change together with it, or the build breaks. I will also search the project for any other reference to the old name. The variable is local, so renaming it affects only that block. No logic changes, so a compile plus a quick check that TotalHour still fills correctly is enough.